Callers of the updater wrapper must keep their own fields alive for every callback they pass in, or the garbage collector can collect a delegate the native updater still points to. The wrapper itself should own that lifetime, so callers can simply pass a lambda.

Right now, in `OnStartup`, the app builds the shutdown lambda and stores it in a static `_shutdownCallback` field. Only then does it assign it to `Updater.ShutdownCallback` and call `Updater.Initialize()`. The field exists only because the native updater holds a raw pointer. The update-check model does the same thing with three instance fields for its not-found, found and error callbacks. Every call site repeats this bookkeeping. If one forgets it, the failure only appears when a collection happens before the native side calls back. `ShutdownCallback` is already a property on `Updater`, and `CheckForUpdates` already receives the delegates. The wrapper is therefore the natural owner, and callers can assign or pass lambdas directly.

Order still matters. The callback has to be set before `Initialize`, which hands it to native code, so I keep a comment saying so. I still need to confirm in `Updater` that the property and `CheckForUpdates` really keep the delegates referenced. I also need to check that this holds for as long as the native side uses them, including when a later check replaces earlier callbacks. A test should pin down that a callback passed in still fires after a forced garbage collection.